Inverting a Matrix3 with getInverse gives wrong results. The cofactors are computed from element positions that belong to a 4×4 layout, so some indices point past the nine entries a 3×3 matrix has. Inverting any 3×3 matrix should give its true inverse, since transforms such as normal matrices depend on it.

At the moment getInverse builds n11 through n33 from me[10], me[9], me[8], me[6] and similar. Those are the offsets of the upper-left 3×3 block inside a 16-element matrix, and they were probably carried over from a 4×4 routine. A Matrix3's elements array has nine entries, so me[9] and me[10] are out of range. The other indices above 2 pick the wrong entries. The determinant, computed as me[0]*n11 + me[1]*n12 + me[2]*n13, is then wrong too, or the call throws.

The fix is to remap every index onto the 0–8 layout: 10 becomes 8, 9 becomes 7, 8 becomes 6, 6 becomes 5, 5 becomes 4, 4 becomes 3. The signs and the cofactor structure stay as they are. I am keeping the explicit cofactor form instead of writing a general inversion, because the determinant line already relies on these names. The remaining code, including the zero-determinant handling, still needs a look to make sure it also assumes nine elements. Tests should cover three cases. Inverting a non-symmetric matrix must give the identity when multiplied back. The identity must invert to itself. A singular matrix must follow the existing det == 0 path.